The UI tests check copying only through the lower box's context menu, and that check can pass just because the clipboard still holds the same text from an earlier step. The Edycja menu's copy and paste items are not covered at all. We want tests that prove the menus really move the encoded text.

Right now the lower box's context-menu test clicks select-all and then kopiujToolStripMenuItem1, and then compares Clipboard.GetText() to Standard. Nothing empties the clipboard before that click. If an earlier step already left Standard on the clipboard, the assertion passes even when copy does nothing. Clearing the clipboard just before the click makes the check depend on the copy actually happening. The main menu's Edycja items are not tested, so I'm adding a test for them. It encodes Plain, clears textBox1, selects all of textBox2, clears the clipboard, clicks kopiujToolStripMenuItem2 and then wklejToolStripMenuItem1 under edycjaToolStripMenuItem, and expects textBox1 to hold Standard. Doing the round trip shows that copy reads from the lower box and paste writes into the upper one.

Both tests touch the clipboard on the STA thread inside FormRunner. Code can throw outside the test callback, for example while the form is being built. So the runner also needs an outer catch, so that such errors reach error and are not lost. Its timer should handle each visible extra window only once, since a closed dialog can stay in OpenForms until its message loop turns again.